The test helpers for processing chains only cover one case: building a chain from plug-ins and running a whole signal through it as a single segment. The multi-segment fade test cannot use them, so it rebuilds the chain and copies the per-plug-in step loop inline. The two copies can drift apart from each other and from how Batch.ProcessChain steps a chain. I want that test to reuse the same chain-building and stepping code as the single-segment tests, so each piece of chain handling is written once and the existing tests behave as before.

Right now the static Run helper takes samples, a channel count and plug-ins. It wraps each plug-in in a ProcessingChainItemCylerel, calls Initialize(channels, Rate) on it and adds it to a new ProcessingChain. It then builds the ProcessingChainData with ChainData and steps through the items with per-item resamplers, following the order Batch.ProcessChain uses. The two-segment test, with InsertSignal adding 0.1 s of silence at the start and Fade with a 0.3 s DurationIn, cannot use Run. It needs one chain to persist across both segments, and before each pass it sets Frames to 400 and SegmentOffsetInFrames on the data. So the test repeats the chain construction and keeps its own step loop: AdaptInput, Process and SwapBuffers, with a single resampler local recreated as null on every item.

I plan to split Run into two parts. Chain(channels, plugIns) builds and initializes the chain. Run(chain, data, channels) does the stepping, taking a caller-prepared ProcessingChainData. The original Run signature stays as a thin wrapper that composes the two, so the single-segment call sites don't change. I'm choosing this split because the test needs to own the chain across calls and adjust data between them, and both parts of the split allow exactly that. A different approach would be adding an offset or frame-count parameter to Run. That would put segment concerns into every caller, and it still wouldn't let the chain outlive one call.

One subtle point is that the shared Run keeps a resampler array indexed per plug-in, while the inline loop gave each item a fresh null resampler. Since the test feeds 1-channel data at Rate into items initialized at 1 channel and Rate, AdaptInput probably never creates a resampler, so the two should behave the same. Still, I'll check that. I also need the shared Run to return an AudioFileSegment that Out accepts, in place of reading data.Input directly. That requires Run's result to match what the inline loop left in data.Input after the final SwapBuffers, which is worth confirming when I read the rest of Run.

The test's assertions stay the same: 500 samples written in total, and the range from sample 300 to 400 still equal to 1. These pin down that the second segment, which comes after the inserted silence and past the fade-in, passes through unchanged. If that still holds on the shared path, the refactor kept segment handling intact.